In the model-loading code, the last section of the saved model data is held in variables called `xmlBytes2` and `pluginBytes2`. The names tell a reader nothing and suggest the data is plugin bytes. Renaming them would make the file-format code easier to follow. The load behaviour must stay exactly the same.

Right now the loader takes the bytes left after the header, the training-set block and the plugin-determination block, starting at `offset + numberOfTrainingSetBytes + numberOfPluginDeterminationBytes`. It copies them into a new array, `xmlBytes2`, and assigns that to `fileData`. It then wraps the array in a MemoryStream named `pluginBytes2`, passes the stream to `Deserialize` to fill `lModelData`, and finally flushes and closes it. The "2" suffixes are unclear. Worse, `pluginBytes2` holds the model XML, not plugin data, which sends readers the wrong way. I'll rename them `modelXmlBytes` and `modelXmlStream`.

I'm keeping the explicit Flush/Close rather than switching to a `using` block. This is a rename-only pass, and control flow should stay as it is. Both names are local, so nothing outside this method needs to change. A round-trip test that saves a model and reloads it should confirm that `lModelData` comes back the same. That test should include a file with a non-empty plugin-determination section, so the slice boundary gets exercised.